The code keeps its own unit-vector helper, Game1.Vector2_1, and uses it for particle scales, base scales and one-pixel text shadow offsets. The framework already provides Vector2.One for the same thing. Use the framework value everywhere so readers don't have to check what the custom name means, and so the codebase stops carrying a redundant duplicate.

In this file, the tracer-line particles fired from MapObjectManager.mapCarrier.Position pass Game1.Vector2_1 as the scale argument to ParticleManager.InitializeParticle. That happens in both the Arctic branch and the other-environment branch. Other classes use the same value for exhaust glows, EnemyBase scales, and the offsets of the FPS counter and HUD shadows. Judging by those uses, it is probably (1,1), which is exactly what Vector2.One is. That makes the replacement a pure rename. I still need to read the field's declaration to confirm it really is (1,1) and is never reassigned at runtime. If it is mutable and something writes to it, this swap would change behaviour.

I'm swapping call sites directly rather than making the field an alias for Vector2.One. An alias would keep the unclear name alive. Comments that mention Vector2_1 need the same update, or they will point at something that no longer exists. A search for Vector2_1 across the project should come back empty once this is done, so the field can then be removed. For testing, a scale of one and the one-pixel shadows should render identically before and after.